The project's data-change notification kinds are being consolidated: ordinary property edits on an activation point and its actions should all be reported under one shared modification kind, as the activation point's formula changes and the other order actions already are. This file's limit, stop and trailing-stop setters still report under the old modification kind, so they no longer line up with the rest of the model and may not even build. Listeners should see these edits under the same kind as every other activation-point edit. The file also carries a couple of imports it no longer needs.

Today the limit, stop and trailing-stop setters all follow the same pattern. Each one returns early when the new value equals the stored one. If the action is not in a project, it sets the field directly. Otherwise it asks Parent.Project.ActivationPointsChanging with the owning activation point and ProjectDataChangeKinds.Modify. Only if that call agrees does it store the value. It then checks IsInProject again and reports ActivationPointsChanged with the same kind. The setters are correct. The problem is the kind they pass. Elsewhere the kinds are being reshaped: ActivationPointDefinition now reports formula edits as Modifying where it used ChangeCondition, and name edits as NameChanging where it used ChangeName. CreateOrderActionBase and the new value-or-parameter holders use Modifying throughout.

I considered keeping Modify here, or giving limit and stop edits a kind of their own. Both would make subscribers handle a special case for one action type, even though they all treat these edits as "the activation point changed". So I pass Modifying to both the Changing and Changed calls in all three setters. That matches the pattern the new base class and holders already use. I leave the control flow alone: the early return on equal values, the direct assignment outside a project, the veto honoured by not assigning, and the second IsInProject check that avoids reporting a change to a project that was never asked.

The Zalsatix.StrategyWizard.Expressions and Interfaces.Evaluation imports look unused, so I drop them. I still need to check that nothing else in the file depends on them. Any listener that switches on ProjectDataChangeKinds probably needs a look too, so that it treats Modifying the way it treated Modify and ChangeCondition.

A test should cover these cases:
- For each of the three properties, on an action inside a project, setting a different value calls Changing and then Changed, both with Modifying and the owning activation point.
- A vetoed Changing leaves the old value in place and produces no Changed call.
- Setting the same value produces no calls at all.
- An action outside any project takes the new value without touching a project.